The root objects for Layers, SubLayers and SysLayers are plain GameObjects with no screen size. The Splash root, by contrast, is a RectTransform sized to the configured screen width and height. Layer content that lays itself out against its parent therefore has no full-screen frame to work in. All four roots should be full-screen UI objects, so layout matches the configured resolution.

At startup the controller builds the three layer managers on bare `new GameObject(...)` roots, which carry an ordinary Transform. creatSplash is the one place that does it differently: it adds a RectTransform and sets its sizeDelta to ANSystemConfig.scWidth × scHeight. Probably the children of the layer roots (messages, fore layers and the like) use RectTransforms or anchors that expect a screen-sized parent, and a plain Transform root gives them nothing to work from.

I don't want to copy the two-line RectTransform setup into three more places. Instead I'll move it into one small static helper that takes a name and returns a GameObject with a full-screen RectTransform, then use it for Layers, SubLayers, SysLayers and Splash. The managers are added afterwards, so RectTransform will already be on the object when they initialize. Other code that relies on the root Transform type or position still needs a look, as does any code that looks up these objects by name. The names themselves stay the same. A test should start a scenario through the host, display a message, and confirm that clicks still advance page by page. That shows the layer hierarchy, including SysLayers' messages, still renders under the new roots.